Nothing in the test suite checks that coming back to the game after hours away pays out coins for the cats living in the house. If passive rewards on return break, nobody notices. I want a test that closes the game, pretends hours have passed, reopens it, and confirms the coin balance goes up.

The rewards tests already drive the game through Play, which has a Home() entry, Wait, Tap, Find, and a constructor that takes a save Folder. That is enough to simulate a real return. I open the home scene and let it settle. Then I move the PassiveRewardsManager_CollectionDate pref back three hours, as a DateTime binary string, and call MKPlayerPrefs.Save so the value lasts past disposal. Next I relaunch with new Play(folder), which should reuse the same save, and press SplashScreenLoader.PlayButtonPressed to go through the normal start path.

I don't assert an exact amount. That would tie the test to cat counts and rates I would rather not hard-code. Instead I read PlayerCurrency.Instance.Coins shortly after entering, wait a few more seconds, and assert the balance is strictly greater. Payout could be animated or delayed, so I probably need that later wait. I should confirm the home scene has cats by default. Otherwise nothing accrues.